The Type1 font writer no longer builds: its reference to the standard encoding table in CffTables does not resolve, and the StreamWriter it writes text through is probably ambiguous with another type of that name. It needs to compile again without changing the fonts it writes.

The writer sends text through a StreamWriter and binary charstrings straight to the stream. When it decides whether a font can use the standard encoding, it loops over the first 255 entries of names and compares each PsName value against CffTables.StandardEncoding[i], stopping at the first mismatch. That member name no longer resolves. The matching table in CffTables is probably the one exposed under the unclear name n3411, so I point the comparison there and leave the loop, the 255 bound and the early break as they are. I still need to check that this table has at least 255 entries in the same order, or the writer will pick the wrong encoding or throw.

For the writer field and its constructor, I qualify the type as System.IO.StreamWriter instead of removing imports, because I don't want to change how other names in the file resolve. I also add the AsciiHelper alias for Dalronia.Utils so it can be used later without pulling that namespace's types into scope. A test should write a font whose glyph names match the standard encoding and one whose names don't, and check that the output differs between them. It should also run under a culture that uses a comma as the decimal separator and confirm that reals are still written with ".".